Loading and drawing a terrain model (DGM) file as a mesh currently exists twice in this class. One copy serves the numbered DGM slots, which are picked by index from the sorted .dg1 files in the configured DGM folder. The other copy serves the plane (Ebene) DGM set in SetEbene. Both copies load the file, draw it as a P-net in the given colour on a layer, and then freeze that layer. The two copies can drift apart. The behaviour should stay the same, but this load-and-draw step should exist only once.

Right now the index-based loader builds the sorted list of .dg1 files. If nIndex is at or past the end of that list it returns null. Otherwise it creates a CL_gtcDGM_VDRAW, calls LoadKomplett on the file, calls DrawAsPNetz with the colour, 125 and the layer, and freezes the layer. SetEbene first clears the entities on m_csLayerDGM3, then repeats those same four steps inline with Color_DGM_3 and assigns the result to m_clGtcDGM_VD_3. Only the file, layer and colour differ between the two, so the duplication is plain.

I'll pull those steps into a private helper that takes the file path, the layer and the colour, and returns the drawn DGM object. The index method then comes down to a bounds check: valid index means the helper, otherwise null. SetEbene keeps its clearing step and its calls that follow (SetAktDGM(eDgm.Plane) and the button state updates) and uses the helper for the drawing in between. Since the helper takes a path rather than an index, it suits both callers. I'm not making SetEbene go through the index method, because its file is chosen directly and is not one of the indexed folder entries. In the same spirit, the number input on the page is being combined: the dialog's own keypad routine goes away in favour of the page's Zahl_Eingabe. That is a separate file.

Things that must not change: the call order (load, draw, freeze), the value 125, the null result for an index out of range, and the empty file list when the folder is missing. A test should check that both paths still give a loaded DGM drawn on the expected layer with that layer frozen, and that an index past the last file still returns null.